In SamplePeak.SetCustomizedPeakInformation, the width parameter is named FWHM, the same as a member of the class. That makes the assignment to FWHMCustomized hard to read, and a doc comment that points at a wrong line number only works around it. The parameter should stop shadowing the member, with the behavior kept the same.

Right now the method takes a parameter called FWHM, and the body sets FWHMCustomized = FWHM. In C# the parameter wins over the member. So the assignment already stores the caller's argument, and that is the intended behavior for a "customized" value. The trouble is that a reader can't tell that without knowing the scoping rule. The summary comment tries to explain it, but it mentions "line 296", while the assignment sits near the top of this region. So the comment is stale and misleading. Renaming the parameter to fwhm, in line with riseTime and fallTime, removes the shadowing outright. Then the comment has nothing left to explain and can go. That is cleaner than rewriting the comment or qualifying the member with this.

Runtime behavior does not change, but the parameter name is part of the signature. Any caller that passes the argument by name (FWHM: ...) would stop compiling, so I still need to search for those. Positional callers are unaffected. A test should call the method with a fwhm value that differs from the peak's detected width. It should then assert that FWHMCustomized equals the argument.